Numbers read from our CSV data come out wrong on machines whose regional settings use a comma as the decimal separator. A value like "2.5" in a table fails to parse or gets misread, so it quietly turns into 0 or some other wrong number. This affects single floats, semicolon-separated float lists, and the Vector2, Vector3, Vector4 and Vector2Int helpers in CSVLoad. The data files are written with a dot as the decimal point, and they should give the same values on every player's machine whatever the OS locale is.

All the float parsing in CSVLoad runs through float.TryParse(string, out float) with no culture argument. That overload uses the current thread culture. On a machine set to a locale with a comma decimal separator, "1.5" is not read as one and a half. Depending on the group separator it either fails, which TryParse turns into 0 with no error, or it is read as a grouped integer. The float-array helper drops zeros (`if (a != 0)`), so failed entries just vanish from the list. The vector helpers leave failed components at 0, as the existing comment says. So the bug is quiet and depends on the locale, and it never shows up on a developer's en-US machine.

The fix is to pass CultureInfo.InvariantCulture together with explicit NumberStyles at each call site. I'm using NumberStyles.Float | NumberStyles.AllowThousands. That matches what the parameterless overload allows, so exponent notation, a leading sign and surrounding whitespace still work as before. The only change is that the separators are now fixed to invariant ones: dot for decimals, comma for grouping. I could set CultureInfo.DefaultThreadCurrentCulture globally at startup instead. But that would change formatting and parsing everywhere else in the game, including UI text that should follow the user's locale. Fixing the CSV parsing where it happens is narrower and easier to reason about. I could also write a small helper to avoid repeating the flags. But the call sites are few, and repeating the flags keeps every call site readable on its own without adding any new helper.

There are some edge cases to keep in mind. AllowThousands with the invariant culture means a stray comma inside a field, like "1,000", parses as 1000. Splitting on ';' keeps commas away from the field delimiter, so that seems acceptable. Empty or malformed pieces still fall back to 0, as before. The Vector2Int helper still parses as float and then truncates, so "2.7;-1.5" still gives (2, -1), as its comment states. Index checks on dt are left alone. Inputs with too few ';' pieces will still throw, exactly as they do now. This change is about culture, not about input validation.

The only change to the file besides the call sites is a `using System.Globalization`. No other code file changes with it. Still, other CSV or JSON readers in the project that call float.Parse or double.Parse without a culture probably need a look later.

A test should set the thread's CurrentCulture to a comma-decimal locale such as de-DE or fr-FR. It should then check that the single-float helper returns 2.5 for "2.5", and that "1.5;2;3" gives the expected Vector3. It should also check that the float-array helper keeps every element, and that "2.7;-1.5" still gives (2, -1) for Vector2Int. Finally, it should check that an exponent form like "1e2" still parses, which confirms the style flags behave like the old overload.